The current-season panel on the PvP record screen still depends on the old global data types. It reads the event schedule and the current-season attack and defence figures through unclear field names. The record screen now expects each of its panels to report when it has finished loading, and to be filled from the PvP data manager. This panel needs to fit that contract. It should then show the season's dates, attack wins and losses, defence wins and losses, and win streaks from the PvP event and league-record data, so the record screen can open.

Right now NowRecordView derives from Common.Dialog.BaseUIComponent. In its Start coroutine it looks up its number objects, attaches the font and then sets a field named rpk to true. Its Setup takes a global DataManager. It fills the season label from dataManager.rwt and reads everything else off dataManager.ࡹ and its ryn sub-object, using names like ࠆ, ryp and ryq. I can't tell what these mean from the names. Only the positions in the calls show which is the win count, which is the loss count and which is the streak.

The new PvP record screen, MenuRecordView, builds this panel alongside the previous-season, overall and battle-log panels. It waits on _now.IsReady before it continues, and it passes in a PvP.DataManager. It also only calls _now.Setup when dataManager.LeagueRecord is non-null. The PvP DataManager exposes EventInfo with startDate and endDate, and LeagueRecord whose Now holds the current-season figures. So this class has to sit on PvP.Menu.BaseUIComponent, which presumably supplies IsReady. It should raise that flag where rpk is set today, and it should take the PvP types throughout. I could add an adapter that keeps the global types, but the rest of the PvP menu (the hub and the matching code) already reads dataManager.LeagueRecord.Now and EventInfo directly. Converging on the same types keeps everything reading one model.

The mapping has to keep the exact slots: attack win, lose and win streak, then defence win, lose and win streak, each drawn as 4 digits. The streak counters stay hidden unless the value is above 1, so a streak of 0 or 1 shows nothing. EventInfo might be null here. The hub screen guards against that, and this panel probably should too, but MenuRecordView only checks LeagueRecord, so I'll note it. I also still need to confirm that the new base class offers AttachFont, SetNumber and ConvertEventSchedule. It also needs a CreateComponent(GameObject), because the screen calls NowRecordView.CreateComponent.

A test should fill in a LeagueRecord.Now with distinct values in every field and check that each number object shows the right one. It should check that the victories objects are inactive at 1 and active at 2, and that IsReady becomes true only after Start has found its objects.